The connection window still has a "Serialization" button, which downloads the instrument's serialization through the communication dialog. That transfer should no longer be offered from this window. Users should see only the transfers that remain (projects, autotests, logs, delta autotest groups, and instrument info) in a tidy column with no empty slot where the button used to be. The window should also shrink so it has no leftover blank space at the bottom. Any description of the form's transfers should stop listing serialization.

The connect form's designer builds a column of DevExpress SimpleButtons at x = 12, each 180 by 26 and spaced 32 pixels apart. buttonDownloadLogs sits above buttonSerialization, which is at y = 278. Below it come buttonDownloadDelta at 310, buttonUploadDelta at 342 and buttonInstrumentInfo at 374. The client size is 484 by 416. In the code-behind, buttonSerialization's Click runs a DownloadSerializationSequence, and the class summary lists serialization among the transfers.

To remove the transfer from this window I need to remove the control itself, not just hide or disable it. A hidden control would still take its designer slot and its field, and it would leave a 32-pixel gap in the column unless I moved everything anyway. Disabling it, the way buttonInstrumentInfo starts out disabled, would still show an action users can no longer run. So I remove the field, its construction, its property block and its Controls.Add entry from the designer.

Every button below the removed one then moves up by exactly one step. buttonDownloadDelta goes to 278, buttonUploadDelta to 310 and buttonInstrumentInfo to 342. The client height drops by the same 32 pixels, from 416 to 384, so the margin under the last button stays what it was. The width stays at 484. The labels and the listProjects list view keep their positions. Only the column of buttons shifts.

In the code-behind, the Click subscription for buttonSerialization has to go in the same change, or the project will not compile once the field is gone. I also update the summary so it no longer names serialization. I leave DownloadSerializationSequence itself alone. Other code may still use it, and whether it becomes dead needs a separate look rather than being deleted here. The serialization file in ApplicationSettings is still copied by the update test, so that setting stays.

Related work in this batch touches the communication dialog's result label. It becomes non-auto-sized and grows to 440 by 56, with the OK button and the dialog's height moved down to fit. The firmware update test now drives the upload through InstrumentInfoForm's UploadUpdate instead of calling FirmwareUpdateHelper directly, and the test product.json gains softwareVersion and compatibleVersion fields. Those changes are separate from the button removal, but they ship together, so I keep the connect form edit limited to the layout and the handler.

For tests, the layout is simple enough that a check would confirm the form constructs and contains no control named buttonSerialization. It could also check that the remaining buttons sit 32 pixels apart starting from buttonDownloadLogs, and that buttonInstrumentInfo's bottom edge at 368 fits inside the 384-pixel client area. The existing firmware update test should keep passing and exercises the info form path. A build is the main guard that no other reference to the removed field remains.